When the pet watches TV in the play room, the main camera should end up exactly at the scene's TV viewing spot ("GameObjectPos"), with both its position and its rotation. It currently does not reliably do so, which leaves the TV scene framed wrongly.

The TV play test already steps through the clips up to CA_Homeplay_TV_04, but it never checks where Camera.main ends up. The camera move is probably done by the scene or controller code, and it should leave the camera exactly on the GameObjectPos transform, not merely near it and not with its old orientation. I'll assert after TV_04 starts that Camera.main's world position and rotation equal GameObjectPos's.

The rig the test builds has a weakness. Its Move point sits at y 0.5, the same height as the Look point at y 0.5, so the camera looks straight ahead and several rotations look alike. A wrong rotation could then slip through. Raising Move to y 1.5 makes the rig camera look down at the pet, so a camera that keeps the rig's pitch differs clearly from the target spot. Other tests that use this rig may depend on that height, so they still need a look.